The prescription screen tests cover only part of the flow. The main test writes two lines into the same box and stops at saving, reopening by date, renewing and deleting. It never checks that a line written in the second (ALD) part goes to its own field. It never prints on a model, and it never checks that the screen lists a workstation object. The structured-prescription test shows a current treatment but says stopping it cannot be tested, because the program asks its reason and dates through input boxes. I want these paths covered on the shipped data, with accented posologies, so regressions in them get caught.

Today the prescription test has a helper that types a drug and a posology into Comboordonnance and comboposologie and confirms each with Enter. It never chooses which box receives the line, so both lines land in f.ordonnance. After BTenregistrer it checks that the ordonnance row's Texte holds the first drug and the second line's posology. The split between the normal part and the ALD part (ordo2, stored in texte2) goes unchecked. The posologies are written without accents, even though the program runs in fr-FR, so accented text in the saved fields is never exercised.

I'll give the helper a target part: click the RichTextBox first, then type. The main test then writes one line into ordonnance and one into ordo2. It asserts that Texte holds the amoxicillin line with "1 comprimé matin et soir" and no PARACETAMOL, and that texte2 holds "2 gélules si douleur". Reopening by date now shows the first part in oldordonnance, so that assertion moves to the amoxicillin line. The renewal check stays as it is.

For printing, I'll write a small RTF model, modordo.rtf, into varpathmod with the placeholders %nom and %texte. I'll raise OnDropDown on Combo_listeordo1 through reflection so it fills its list from the folder, then select "modordo". The filled copy should appear as "c" & varposte & "ordo.rtf" in the same folder. I'll check that it holds the drug, the patient's name MARTIN, and the numbered line " 1) .AMOXICILLINE". The dot between the number and the drug probably comes from the posology separator settings, so that string may need adjusting if the default differs. I'll also add a typeobjet row for this workstation (nomecran "ordonnance", poste Trim(varposte), tjs 1) before showing the screen, and assert that Combo1 lists "Courbe". varposte is only named once the main window has started, so the insert has to come after the session opens. Deletion still follows, and I'll reuse a single sql string for the reads.

The harder part is stopping a current treatment. btnstopTEC asks for a reason and dates through VB's InputBox. Under Mono that is a plain Form holding a Label, a TextBox and OK, shown modally, so the existing DialogResult responder cannot answer it. I'll add a small disposable responder driven by a Timer, since a modal loop still pumps WinForms timers. On each tick it looks at Application.OpenForms for visible forms whose exact type is Form and which have a TextBox. It answers each new one from a queue: it sets the text, unless the answer is Nothing, which keeps the proposed value. It then sets DialogResult OK, having first recorded the label text as the question. A HashSet of forms already answered keeps a form that is closing from being answered twice. Checking the exact type Form keeps it away from the program's own subclassed forms.

The test inserts the current treatment with TLC 0 instead of 1. That flag probably decides whether the grid lets the line be stopped, and it still needs a look. The test shows gridTEC and focuses its item. It answers "Allergie", then the start date, which is asked again, then today as the stop date, which must follow the start. It asserts that exactly three questions were asked. Then S_LigneOrdo should have Supprime true, Information "Allergie", DateSuppression today, and the grid should be empty. The date format is dd/MM/yyyy, to match the fr-FR culture.

The test names change to say what they now cover: printing in one, stopping a treatment in the other. The class summary gains printing on a model and deletion.